When a later row in the run list is started after the main window already exists, the launcher reads and sets the form's WindowState directly from the worker thread. That is a cross-thread UI call. With illegal cross-thread checking enabled it fails, and without checking it is fragile. Window minimise and restore around each launch should work from the worker without touching the form off its own thread.

ProcessWorker runs on launcherThread. Before starting the external process, it compares this.WindowState with Normal and assigns to it. It then sets Minimized in a do/while loop until the state reads back as Minimized, and in finally it restores Normal after setting _testFixed. For the first row this can run before the window handle exists, so direct access is fine there. For later rows the form is live, and every read and write comes from the wrong thread. I'll route these through a private property that checks InvokeRequired and marshals the get and set with Invoke. Otherwise it uses WindowState directly, which covers the case before the window exists. Invoke rather than BeginInvoke matters because the minimise loop polls the value it just set.

For the test, I list two rows. The second is a Beforeupdate.bat that sleeps, and as the second row it starts after the window is up. I turn on Control.CheckForIllegalCrossThreadCalls and reset it in finally. The test asserts that no FuiError opens, that both rows end resultOK, and that the window finishes in Normal state, read on the UI thread.